The one-click uninstall always reports "卸载完成" (uninstall complete) with a green status and an information box, even when part of the cleanup failed. For example, the tool's data directory may not be deleted because a file is locked. The user is then told everything was cleared when it wasn't. The final status and message box should say honestly when something was left behind, point to the log, and suggest rebooting and running it again. The process handle from the ZeroTier uninstaller should also be released once it is used.

The uninstall routine runs in steps. It launches ZeroTier's uninstaller and waits up to 180000 ms. It then removes the network config and moon, deletes the data directory, and finally deletes shortcuts. At the end it calls Status("卸载完成", COk) and shows a fixed Information message box listing everything as cleaned. If the data-directory deletion throws, the catch only writes a WARN log line and carries on. The summary never reflects that, so the user sees success while files remain.

A `leftover` flag is already in scope in this method, probably set by earlier steps that can fail partway. I want to check where it is declared and assigned. The data-directory catch is a clear case that should set it too, so I set `leftover = true` there. At the end I branch on it. The status text becomes "卸载完成，但还有没清掉的，详见日志" in CWarn instead of COk. The message box gets a shorter warning lead-in telling the user to reboot and click again, with MessageBoxIcon.Warning. The "program file kept at…" tail stays the same in both cases. I keep one message box with conditional text and icon rather than two separate dialogs, so the shared path text isn't duplicated. The final "卸载完成…可以直接删除" log line is left unchanged.

Separately, the `Process` from Process.Start is never disposed, so I dispose it after logging its exit state. HasExited and ExitCode are read before Dispose, so that order matters. A test should check two cases. With a locked file in the data directory, the status is shown in CWarn and the warning box appears. With a clean run, the original text and Information icon remain.